The main form's code has accumulated clutter. It imports a COM shell-shortcut library under an alias that nothing in the file uses, which keeps a needless reference visible. The drop-files handling in the window procedure compares against a bare hex message number. The view-settings refresh copies settings into throwaway locals. I want this tidied with no change in behaviour, so the code is easier to read and maintain.

WndProc checks m.Msg against the literal 0x0233, with a trailing comment saying it is WM_DROPFILES. A leading comment explains the shell only sends it because DragAcceptFiles is called at the end of Load. The native helpers for this path, BringWindowToTop and DragAcceptFiles, are reached through the Fnc class, so the message number should be a named constant there too. I believe Fnc already declares WM_DROPFILES, but I still need to check that it does and that its value is 0x0233. If it isn't declared, the comparison breaks the build, or matches the wrong message if the value differs. Once the name is in the comparison, the comment no longer has to carry the number, so I'll shorten it to the reason the message arrives and why it is handled here rather than through the DragDrop events.

The `using t = IWshRuntimeLibrary;` alias looks unused. I need to search the file for any `t.` qualifier before dropping it, because a remaining use would stop compiling. In UpdateViewSettings, ShowTreeViewIcons and ShowListViewIcons are locals read exactly once. Comparing Settings.View properties directly is equivalent, assuming those getters have no side effects. It is a refactor, so what to test is that the form still builds, that dropping files onto the window still triggers loading, and that switching icon styles still attaches or clears ilMain on tvDirs and lvFiles.